The upgrades panel can crash when its list of upgrade items holds an empty entry. This happens both when the panel tears down its items and when the player clicks on it. Empty slots should simply be ignored, so that cleanup and the "You can't remove upgrades" click feedback keep working.

In CUIupgrades, the cleanup loop walks every CRInventoryItem in upgrades and calls RemoveAllChildren and RemoveFromContainer on each one. The click handler loops over upgrades by index and calls boundingBox() and container.GetLocalMousePosition() on each entry. Neither path checks for null. If any slot in the list is null, probably because an item was destroyed or never filled, both paths throw a null reference. Cleanup stops partway and leaves later items attached, and the click check fails before it can show the alert.

I would rather guard at each place the list is read than try to stop nulls from getting into upgrades. I can't yet be sure where they come from, and the list probably has placeholder slots by design. In the foreach I skip null entries with continue. In the index loop I put a null check ahead of the bounding-box test in the same condition, so short-circuiting skips the null slot. The index loop does not skip a null container, so that still needs a look. A test should build upgrades with a null in the middle. It should then check that cleanup still removes the items on both sides of it, and that a click over a real item still raises the alert.